The shared enums such as coupling_mode and ReductionMode carry several names for the same underlying value, so each editor script spells the same state differently. One uses vff, another COUPLING_MODE_BRAKE; one uses Unreduced, another FORCED_UNREDUCED. This makes the inspectors hard to read and compare. The enums are being reduced to one name per value. The unit joint PD controller inspector must keep working after that cleanup, with unchanged warnings and per-mode fields, written against the single remaining names.

The inspector for XdeUnitJointPDController does two things. It shows a "Target Joint must be reduced!" warning when the target joint's reductionMode equals ReductionMode.reduce. It then switches on script.mode to draw the right DoubleFields for each coupling mode. Those cases are vff (desired velocity and derived gain), position_servo (desired position and proportional gain), pd (all four) and trajectory_tracking (initial desired position, velocity, gains and so on). Other inspectors that draw the same fields use different aliases for the same modes. The type layer is dropping those duplicates, so any alias that goes away breaks this file.

I map by which fields each case draws, since that shows what the mode means. vff becomes COMMANDED, position_servo becomes PROPORTIONAL, pd becomes PROPORTIONAL_AND_COMMANDED, and trajectory_tracking becomes PROPORTIONAL_SINE_WAVE. This matches the mapping the per-constraint inspector gets for its COUPLING_MODE_* cases. For the warning, reduce becomes ReductionMode.REDUCED. I expect these to carry the same integer values as the old names, but I still need to check the ReductionMode and coupling_mode definitions to confirm it. If any value differed, serialized scenes and the switch would silently pick a different branch. I keep the condition's sense exactly as it is. Whether warning on REDUCED agrees with the message text, when other inspectors warn on NOT_REDUCED, deserves a separate look.

Other editors that reference removed aliases need the same treatment: joint gizmos, the friction and effort inspectors, and anything else still using Unreduced, Locked or FORCED_UNREDUCED. The editor assembly compiling cleanly is the main check. A test should pin down two things. Each coupling mode value draws the same set of fields as before. The warning appears for exactly the same reductionMode value as before the rename.